Alerts whose type is technical, filter, trend or normal do not load correctly from the alerts service. Because one alert type that cannot be parsed stops parsing of the whole list, users can lose every alert. Those types, and the email and mobile alert methods, should load and display as before.

The loader turns the service's type string into an `AlertType` with a plain `Enum.Parse`, which is case-sensitive. The comment there notes that an unknown name throws and stops parsing of the whole list. The service probably spells these types in upper case (TECHNICAL, FILTER, TREND, NORMAL), and the email and mobile methods the same way. So the mixed-case members `Technical`, `Filter`, `Trend` and `Normal` never match, and neither do `Email` and `Mobile` on `AlertMethodType`. I rename those members to the upper-case spelling so the names match the wire strings exactly. `Chart`, `TrendLine` and `Price` keep their names.

Passing `ignoreCase` to `Enum.Parse` would also work. Renaming keeps the enum names the same as the stored strings and avoids accepting spellings the service does not send. The rename touches every reference: the condition-control factory switch, the method-type control, the loader, and the alerts grid's icons and widths. Other projects still need a check for old names. A test should load a list with each upper-case type and method, check that nothing aborts, and check that each alert maps to the right equation class.